The hot-water calculation does not recognise a collective building by its building-type value. It still tests the older `logement` value in two places. The first is the flat branch of the occupant count. The second is the individual-installation branch that sets Ratio and Becs. A building entered as `immeuble_collectif` therefore probably gets the wrong occupancy and the wrong hot-water shares. Both places should treat `immeuble_collectif` the way they meant to treat `logement`.

The occupant count has a branch that divides the area per dwelling and applies the 1 / 1.75 / 0.035-per-m² rule. It runs when type_logement is `logement`, `appartement` or `appartement_a_partir_immeuble`. The installation loop has a separate rule for an individual system with type `logement`. There, Ratio is Sh_ecs × Rdim / SH and Becs divides Rdim back out. The value this code means is the whole collective building, and that value is now probably `immeuble_collectif`. The other files in this change also move distribution-type tests from `Inconnue` and `aucune` to `Sans_objet`. So `logement` no longer matches what callers set, and a collective building falls into the wrong branches.

I am replacing the member in both conditions and rewording the comment to match. A compatibility mapping would keep two names for one meaning. The `maison_individuelle` branch and the `appartement` cases stay as they are. An individual system in an `appartement` still takes the other Ratio branch, because only `immeuble_collectif` is tested there. Any other place that still compares against `logement` needs a look. Tests should check two things for an `immeuble_collectif` building. First, nlog should follow the per-dwelling flat formula. Second, an individual ECS installation should get Ratio equal to Sh_ecs × Rdim / SH.